The timed order set schedules its local notifications with bare numbers for priority and category, and with hard-coded string keys. Nobody reading the code can tell that 7 means the timed order set category, or what 5 and 3 rank against. A typo in a key goes unnoticed. The notification code should use the same named priorities, categories and string keys as the other notification sites, so it stays readable and consistent.

Right now the cooldown branch schedules a notification with priority 5, category 7, a delay of CooldownTimeLeft(), id 0 and the key "LN:TIMED_ORDER_SET:NEW_ORDER_SET_READY". The running-out-of-time branch uses priority 3, category 7, a delay of TimeLeft() minus OrderSetExpireNotificationWarningTime, and the key "LN:TIMED_ORDER_SET:RUNNING_OUT_OF_TIME". The grocer, construction and summary code are moving to LocalNotificationPriority, LocalNotificationCategory and AppNotificationStringKeys. So I'm doing the same here rather than adding a local private constant. Sharing one set of names keeps the categories in one place. The summary switch reads those same categories, but only 0 to 4, not category 7.

This must not change behaviour. LocalNotificationPriority.kTimedOrderSetNewOrderSetReady must be 5 and kTimedOrderSetRunningOutOfTime must be 3. LocalNotificationCategory.kTimedOrderSet must be 7. The two string keys must match the old literals exactly, because the localisation lookup depends on them. I still need to confirm these values where the constants are declared. The delays, the branch conditions and the id 0 stay as they are. A test should schedule from both branches and check the priority, category and key against the old literal values.